On an MMU set-up, where there is no FC250 handset and the base holds the camera, downloading photos fails or comes back empty. The reason is that the photos are always requested from the handset. The photos the base's camera takes should download from the base, so the client's picture gets through.

Right now the photo download always sets the source to Protocol.DeviceType.PRO_FC250_HANDSET_DEVICE. On an MMU unit the photos taken by the base's camera stay on the base. With no handset attached, the download asks a device that isn't there, or one that holds none of those pictures. The fix is to choose the device: use the handset when one is connected, or when no HMB is connected, and otherwise use PRO_MMU_BASE_DEVICE. Checking the handset first keeps the existing FC250 behaviour the same whenever a handset is present. The !HmbConnected part keeps the old default when nothing is known about the base.

There is a combination this doesn't cover: a handset and an MMU base both attached, with the photos on the base. The handset wins in that case, and it still needs a look. A test should run the MMU flow through the simulator. It should take a picture through the base's camera, then download photos with no handset present and check that they arrive. It should also confirm that the plain handset path still downloads as before.